When gdb sessions attach through the gdb session adapter, the add-in's session manager is never told, so no session window appears for them. Each gdb session that starts should show its session window in the IDE, the same way sessions the manager starts itself do.

DebugSessionManager already knows how to bring up a session's window through StartSession(DebugSession, DebuggerSession), but only its own callers reach it. The gdb session adapter learns of new sessions through HostHelpers.DefaultContext.SessionObserver, and the add-in currently has nothing registered there. I plan to have DebugSessionManager implement IDebugSessionObserver and route OnSessionStarted straight into StartSession. I implement it explicitly so that OnSessionStarted does not appear as another public entry point beside StartSession. The alternative, a separate adapter class, would just duplicate the state the manager already holds.

The other half is exposing it. HostSettings, the add-in's HostContext, needs to return the manager from IHostServices.SessionObserver by casting ServiceLocator.Instance?.GetDebugEvents(). If the locator isn't set up yet, or the debug events aren't this manager, that comes back null, and I should check that the adapter tolerates a null observer. A test should check that a session reported by the adapter reaches StartSession with the same DebugSession and DebuggerSession objects.